Under Mono, parts of the profile UI and printing misbehave. Profile names can come back from the registry in a different case, such as ".default" for ".Default". When that happens the default-profile marker does not appear in the combo, and copying a profile does not select the new copy. Printing after using the print dialog or the preview does not print the reference sheet properly. Both should work under Mono as they do on .NET.

Today the combo's draw handler marks the default profile only when comboProfileText equals profileGetDefault() by ordinal comparison. The copy handler selects the new profile with comboProfile.SelectedItem = newProfile. Both fail when Mono's registry hands back key names in a different case. Key lookup itself ignores case, so the UI should too. I compare the names with string.Equals and OrdinalIgnoreCase. I select with FindStringExact, which ignores case and returns -1 when nothing matches, and assign the result to SelectedIndex. Setting SelectedItem needs an exact object match, so it is not enough here. The same pattern probably belongs wherever else the code selects or compares profile names: the default-profile load, delete, the menu check marks, profile creation and the .Default re-apply on exit.

For printing, Mono's print dialog and preview leave their own print controller on the shared document. A later Print() then goes through the wrong controller. Before each Print(), in both the File > Print path and the preview path, I set a fresh StandardPrintController. The preview form should reset it too before it draws. A test should run preview-print, then File > Print, then preview again. It should check that each preview holds one page and that two PDFs are produced.